When several RadDateInput controls are selected at once in the designer and someone opens the DateFormat editor and then cancels, the editor fails instead of leaving the value alone. This happens because the edited instance is then not a single RadDateInput. Cancelling should keep the current format in this case, the same as it does for a single control. A test should guard this.

Right now `EditInGrid` does four things in one method. It finds the DateFormat grid item, gets its `UITypeEditor`, and arms a 50 ms timer that runs the `work` callback against the shown dialog. It then calls `EditValue` with the grid item as both the context and the provider. That setup only fits the single-control case. For multi-select I need to drive the editor with a different context and an explicit value. So I'll move the timer and `EditValue` part into a private `Edit(editor, context, value, work)` helper, and have `EditInGrid` call it with `item.Value`.

The cause sits in the editor itself. When `context.Instance as RadDateInput` yields null, `EditDateFormat` falls through on cancel to `radDateInput.DateFormat` and dereferences null. I'm making that path return null, and having `EditValue` fall back to the incoming `value` with `??`.

For the test, I'll set a `PropertyGrid`'s `SelectedObject` to an array holding the input and a second `RadDateInput`. I'll take its `SelectedGridItem` as the context and call a fresh `DateFormatEditor` with "d". The existing cancel callback types "yyyy" into the box and presses Cancel, so I'll lift it into a variable and reuse it for both cases. The test should pin that "d" comes back unchanged and that nothing is thrown, even though text was typed before cancelling. I'm not covering the accept path with no control here. How the dialog behaves when it gets a null control probably still needs a look.